Test result descriptions in the USB PD protocol, power and robustness tests print enum values such as message types, the DUT type and origin type straight into the text, for example "UUT respond with a {msgType} message…". The text the user sees therefore depends on how the enum member happens to render by default. It should show each value's declared name consistently, so that reports stay stable and readable and match the names the spec and the rest of the tool use. This matters because users read these descriptions to diagnose failures and compare runs.

In this protocol test, the result descriptions build their text by putting objAcceptmsg.msgType and objRecMessage.msgType straight into interpolated strings. This happens in the pass and fail branches of the tReceiverResponse_Max timing check, in the "responed with a … message" and "failed to respond to the Tester initiated …" failure paths, and in the Incomplete path where the tester did not start with SourceCap. Interpolating an enum calls its default ToString, so the user-facing text is whatever that default rendering gives. It does not explicitly use the member's declared name. Other test files build strings the same way, some with interpolation and some with string.Format, using MsgType, OriginType, ModuleHelper.DUTType and a plain enum variable en.

The fix I want is to route every enum that ends up in a description through a single DeclaredName() extension method. That gives one place that decides what name a user sees. Changing the enum definitions or overriding formatting everywhere would be more invasive. Passing format strings case by case would also be easy to get wrong and would not read any better. Keeping the call right at each interpolation site also makes clear which values are enums and which are plain data. ActualGlobalIndex, the PDSpecLimits.tReceiverResponse_Max number and UsbPDHelper.PacketDesc stay as they are. The literal text "Expected message: SourceCap" is already a fixed string and needs no change either.

The same treatment has to go into the power tests (DUTType, OriginType.UUT, MsgType.Get_Sink_Cap), the robustness tests (PR_Swap, PS_RDY, acceptMsg.msgType, and also the PDTestResult names built with string.Format), and the PDO parameter mismatch helper. There are probably more call sites in files I have not looked at yet, so I need to search for enum values used in UpdateTestDesc and PDTestResult names. The extension itself needs to handle every enum type used here, and I still need to check how it behaves for a value that does not match a declared member, such as a raw cast integer. It should not throw there, because these descriptions are often written in the failure paths that diagnose bad captures.

For tests, I want to pin down that DeclaredName() returns the member's declared identifier for MsgType, OriginType and the DUT type enum. That includes members like Get_Sink_Cap and PS_RDY that have underscores. I also want a check that a description built in one of these paths, such as the Incomplete SourceCap message, contains that name along with the protocol index. Finally, a check for an undefined enum value would confirm it still produces some text rather than an exception.